The built-in self-test classes carry project-stage numbers in their names: Stage4SyncSelfTest, Stage5CatalogSelfTest, Stage6SignalRSelfTest, Stage9ChangeTrackingSelfTest and Stage10UpgradeSelfTest. Those numbers tell a reader nothing about what each test checks, and the same numbers show up in log lines and temp-folder names. Rename the tests after what they verify. The existing command-line switches such as /verify-stage4-sync and /verify-upgrade must keep working unchanged.

At startup the argument handling checks for several /verify-… switches. Each one calls a static Run() on a self-test class and passes the result to Environment.Exit. The class names are tied to stage numbers, and so are the OK/FAILED lines each test logs and its temp-folder prefix, for example "TortadorStage9Ct_". I'll give each class a name that describes its job: OfflineSaleQueueSelfTest, CatalogPagingSelfTest, SignalRReconnectSelfTest, ChangeTrackingSelfTest and UpgradeSelfTest. The OK/FAILED log lines and temp prefixes change to match. The "Etap5"/"Etap6" tags in the summary comments go too.

I'm leaving the switch strings alone, including /verify-stage4-sync, /verify-stage5-catalog and /verify-stage6-signalr. Scripts or CI probably call them by those names, and renaming them would break callers without helping anyone. The exit-code contract doesn't change: each Run() still returns 0 when fails is zero and 1 otherwise. Before I finish I need to search the project for any other references to the old class names, and for anything that greps the old log text or temp prefixes, because those would now miss. A quick check is to run each switch and confirm the exit code and the new OK line.